The Msp430Firmware constructor has small untidy spots. There is a stray double semicolon after the FirmwareFolder assignment. The symbol-table freshness check also takes a detour through a throwaway variable named x. Both make the code harder to read. The cleanup should leave behaviour exactly as it is.

The constructor sets FirmwareFolder from _folder but ends that statement with ";;". It compiles, since the extra semicolon is just an empty statement, but it looks like a slip. Further down, inside the LinkInfoXmlFound branch, the code saves File.GetLastWriteTime(LinkInfoXmlPath) into a local named x. It then compares the symbol table's last write time against x using a strict greater-than. The name x tells a reader nothing, and its only use is that one comparison.

I'll drop the extra semicolon. I'll also inline the linker XML timestamp straight into the comparison, keeping the strict ">" so that a table with an equal timestamp still does not count as current. The existing comments already explain the intent, so no new name is needed. Nothing else depends on x. A test should check that SymbolTableOfd430Found is set only when the table is strictly newer than the linker XML.